The package parser assumes dpkg-query output as status-abbreviation then package name, and labels the second field "Status". The package listing should treat each line as package name then version, matching dpkg-query with name/version output and rpm -qa in the same layout, so inventories show real versions.

Right now ParsePackages splits the text on newlines and each line on tabs. It keeps lines with at least two fields and a non-empty first field, and returns the first field as Name and the second as Status. The doc comment describes a format of db:Status-Abbrev followed by Package. That order does not match what the tuple claims: with that format the first column is the status, not the name. The column I actually want is the version, and putting the package name first lets the same layout cover rpm as well as dpkg. I'm keeping the parsing logic and changing only the documented format and the second tuple element's name to Version. The tuple shape stays two strings, so existing destructuring still compiles.

Callers that read .Status will stop compiling, and callers probably need to update the command they run to the name/version format. I still need to check both. The edge cases stay as they are: a CRLF line still gets trimmed, a single-field line is still dropped, and a line with a leading tab is still skipped by the empty-name check. A test should feed two tab-separated name/version lines plus one malformed line and assert the names and versions come back in order.